The shape list control in the diagramming WinForms code misbehaves in several ways. Assigning its Items property overflows the stack. Replacing a shape with SetShapeAt changes only the visible row, so the replacement is lost the next time a filter is applied. Filtering builds fresh row objects instead of reusing the stored ones. Dragging starts even with the right or middle mouse button. Every row paint also leaks a drawing object. All of these should be fixed.

The Items property's getter throws, and its setter does `Items = null`, which calls itself until the stack overflows. Callers are meant to go through the shape methods, so the setter should just do nothing. SetShapeAt writes a newly created item only into base.Items, and allItems still holds the old one. The filter loop rebuilds the display from allItems, so it brings the stale shape back. I will create the item once, use allItems.IndexOf(base.Items[index]) to find its slot, and write it into both lists. This needs the displayed object to be the same instance that allItems holds. That is why the filter loop must add the existing item, probably `t` from the allItems enumeration, rather than calling CreateItem(sh), which makes a new object that IndexOf would never find. One edge case still needs a look: if any other path adds rows that are not in allItems, IndexOf returns -1 and the assignment throws.

The draw handler creates a new StringFormat for every row and never disposes it, so I will wrap it in a using next to the brush. In the mouse-move handler, the drag check passes for any button, so I will add the condition that the left button is down. Tests should cover these cases: setting Items does not throw; after SetShapeAt followed by a filter, the new shape shows; a right-button move does not start a drag.